The position checks in the device and menu UI tests are inconsistent. Most read an object's x coordinate by looking the object up and then going through its transform to the world position. One check in the device tests already uses the scene helper's shorter position accessor for the same thing. The long form is noisy, hides what each assertion checks, and mixes two idioms for one operation in the same file. Every position assertion in these tests should read the same way, through the existing helper. Each assertion must still check the same value with the same precision.

In the device tests, each check on where a button or tool has slid to is written as `Scene.Find(name).transform.position.x`, compared with a literal. Some use three-decimal precision, such as -4.18f for `brush_btn` or 4.16f for `next`. Others are exact, such as -7f for `screw_btn` and `screw_drvr_btn1`, or 7f for `next`. The menu tests do the same with `ExitDialog` at 0f and 10f. Yet the lens check, `Assert.Equal(-1.87f, Scene.At("lense").x, 3)`, already uses `Scene.At`. So the helper exists and already returns something with an `x` that these assertions can use, and the file mixes two styles for one question.

There is no bug behind this. The problem is readability and consistency. The long chain buries the object name and the expected number in plumbing, and the asymmetry makes a reader wonder whether `At` and the `Find` chain differ in some way. I want every position read to go through `Scene.At`. That way the scene helper is the one place that decides how a position is taken from a named object. If that ever changes, for example from world to local space, or to add a clearer failure when the object is missing, it changes once.

I could add a new, narrower helper that returns only the x value. I could also leave `Find` in place and hide `.transform.position` behind an extension method. Both add API surface when `At` already does the job and is already used here. Reusing `At` is the smallest step. One thing I still need to confirm in the helper is that `At` reads world position, just as `transform.position` does, and not `localPosition`. The lens assertion suggests world coordinates, but I should look before swapping about a dozen assertions. If it read local space, any object under a moved parent would quietly change meaning.

The scope is limited to position reads. `Scene.Find` stays where the test needs the object itself. That covers `Player.Press(Scene.Find("brush"))`, `Player.Press(Scene.Find("broken_dailer1"))`, and the `Assert.Null(Scene.Find("magnifier1"))` and `Assert.Null(Scene.Find("cammagnifier"))` checks. Those test existence or pass a GameObject along, so `At` does not fit there. I also keep every expected value and precision argument exactly as it is. The exact -7f, 7f, 0f and 10f checks stay exact, and the three-decimal ones keep their `3`. Tightening or loosening tolerances would change what the tests assert, and that is not the point here.

The same pattern appears in the menu tests for `ExitDialog`, so I apply the change there too. Otherwise the inconsistency just moves to another file. I should search the rest of the test project for any remaining `.transform.position.x` reads on `Find` results and convert them in the same pass.

No new test is needed, since this changes how assertions read, not what they check. The evidence is the existing suite. Each converted assertion must pass with the same expected values and tolerances as before, at the same points after the same `Player.Wait` calls. If any assertion starts failing after the swap, that points to a difference in what `At` measures, and I would deal with it before going further.